The patient visit endpoints only check that the caller is signed in. Any logged-in user, whatever their role, can read a patient's visit history, a single visit or a visit summary. They can also reassign the visit's physician, responsible physician or nurse, and move the patient to another bed. The ICU follow-up endpoints are open in the same way. These endpoints should follow the same patient permissions as the rest of the patient workflow: reading needs patient view rights, and changes need patient edit rights. A user without those rights should get Forbidden.

Right now `PatientVisitController` inherits from `HbysAuthorizedController`, and none of its actions has a permission attribute. So `GetFiles`, `GetById`, `GetSummary`, `ChangePhysician`, `ChangeResponsiblePhysician`, `ChangeNurse` and `ChangeBed` accept any authenticated user. The base class gives authentication and nothing more. Other patient-related controllers already gate their actions with `AuthorizePerm("patient", ...)`. This controller was probably missed, which leaves a user who lacks patient rights able to reassign staff on a visit.

I'll put `AuthorizePerm` on each action rather than one attribute on the class, because the actions need different levels. The three GETs get `CrudType.View`. The four PUTs that reassign physician, nurse or bed change the visit, so they get `CrudType.Edit`, not `Create`. I'm keeping the resource key as "patient" so these rights stay in line with the other patient endpoints. A new key would need its own role setup. Any other actions in this controller still need a look so none is left open. I also need to check that the namespaces for the attribute and `CrudType` are imported here.

`IcFollowUpController` has the same gap, and I'll fix it together. The two `check/latest` and `rollBack` POSTs get Edit, because they change follow-up state even though they are POSTs. `Create` gets Create, the PUT gets Edit, and the DELETE gets Delete. That file needs the `Middleware.Permission` usings. In `PermissionTests`, the user with read-only patient rights should also get Forbidden from `patientvisit/changephysician` and from a POST to `icfollowup`. The existing read check should still pass.